Nothing in the test suite covers the daily gift bag from start to finish. No test has a new player finish the five daily tasks through the real UI and then claim the bag, so no test confirms that the claim is refused at four of five tasks or that it pays the right gold and bound bones at five. The daily tasks are making three friends, dressing the pet in a hat, feeding it, visiting the street and publishing a notice on the street board. The reward is real currency and these flows break easily, so a regression in either would go unnoticed.

The test class already drives the game end to end. It uses helpers such as GameRun, PlayerSteps, Home, Social and StreetTests, and UI messages like SendMessage("OnClickTask"). The achievement tests close with UIParent.RemoveUI and Social.CloseNotices. What I want to pin down is the daily-task gift bag. The client's TaskUI shows a count in label_reward and an OnClickReward button. The server tracks acc.dailyDone and pays gameMoney and bindMoney, and the amounts are GameServer.GameData.DailyGiftGold and DailyGiftBone.

The test should do each task the way a player does, and should not set state by hand. I'll start with PlayerSteps.NewGuestPastTheGuide so the daily set is fresh, and switch back with BackToTheSharedPlayer at the end so the other tests keep the shared player. For friends, I'll make three GameRun.Other accounts and send add requests, waiting on FrdMgr.ContainsFrd for each. For dressing, I'll buy hat 10100101, open the dress mode from the menu, click the cell and close the bag. That should mark ids 2 and 6 done, and I'll wait on that set exactly. Feeding uses GameData.FirstFood and may need in-game time, so I'll use Home.RunUntil with a generous frame budget until TaskMgr reports task 1 complete. Going to the street should then give {1, 2, 5, 6}. Publishing a notice is left for later on purpose, so the four-of-five claim can be checked first.

The refusal matters as much as the payout. At 4/5 I'll press OnClickReward and look in GameRun.Log, after a saved mark, for the server reply with ret_val 1 to task cmd 4. I'm inferring that this string is the refusal, and it should be checked against the server handler. After a few frames, the money on both client and server must be unchanged and taskRecord.bIsRewarded must still be false. Waiting on the log reply rather than a fixed delay keeps the check steady. I'll also take gold and bones from the server account and wait until the client's MoneyData matches them before clicking, so a late update from the hat purchase doesn't look like a payment.

For the fifth task, I'll open the street board through StreetMainUI's notice button, go to the publish tab, confirm the tip, type a text into InputDialogUI and publish. Publishing a notice could itself cost or pay money, so I'll read the baseline again after id 4 appears in dailyDone and the money has settled. Then I'll claim again and wait for exactly baseline plus DailyGiftGold and DailyGiftBone on both sides. I'll also check that bIsRewarded is now true and the label still reads 5/5.

A small OpenTasks helper removes the repetition of opening the window. It sends OnClickTask to MainUI, waits for TaskUI, lets two frames pass and selects tabs[2], which I take to be the daily tab. A Paid helper compares the client's MoneyData Gold and BindBone with the server account's gameMoney and bindMoney. Tying the two sides together catches both a server that doesn't pay and a client that doesn't refresh.

Edge cases are the timing of money updates, notices popping up over the UI (handled with Social.CloseNotices after reaching the street and after closing each window), and feeding taking many frames. This is a new test only, and no production code changes. If the ret_val string or the tab index turns out wrong, that points to a test mistake rather than a game bug, so both need checking against the server and the TaskUI prefab.